After finishing a01 and continuing from its summary, the map offers a02. Many other map levels have the same goal rows as a01: two weeds and a tool stand. Examples are a02, a03, b05 and the x levels. None of these levels can be opened and played in the test host today, because only a01 has a scene. Each of them should open under its own id with a01's layout and be playable to its summary. Finishing it should mark that level completed and unlock the next one, so the path past a01 can be exercised.

Today the scene registration only sets up a01's layout. Clicking a02 on the map has no scene to load. The levels whose rows ask for what a01's does are a02, a03, a08, the b, c, d and e ones listed, and x02 through x09. No other builder makes them. The cheapest way to make them playable is to register each id with a01's layout. Writing a layout per level would mean a lot of duplicated objects for no gain.

The catch is the tutorial. Each id has tutorial steps of its own that point at that level's own objects, and a01's layout doesn't hold those objects. If the steps start, they wait forever, and the objects probably stay locked to clicks. So the borrowed layout gets a small component that unbinds Tutorial.Instance from the EventManager. It also binds LevelStarted to clear ObjectBase.IgnoreCollisionsOnObjects. The level then starts as if the tutorial had been skipped. The component should unbind itself on destroy, and only if the EventManager still exists, so that tearing down a scene does not throw.

The test should take the real route rather than load a02 directly. It starts with a timed profile, with tutorials on as on a new profile, and with the map tutorial and the villa's first visit already marked seen. It plays a01 to its summary, continues to the menu, and opens region A and then a02. After the briefing it clicks the tool resource and waits until tools reach 2. It finishes both weeds and the stand, then clicks finish. It asserts that a02 is completed and a03 unlocked. The click on toolRes specifically shows that no a02 tutorial step is holding the objects.